Several test classes in the PlatformDataService tests build a "person lives at an address" fixture by hand. Each one inserts an Address with a hand-built JSON string, then issues a Connect with the lives-at tag and a fresh view id. One test class keeps a private helper for this, and the update test repeats the same steps inline. The copies are drifting. Only some of them check that the Connect succeeded, and the address fields are hard to vary. I want a single shared way to set this up, so every test gets the same setup and the same success check.

Right now the search/connections test class has a private LivesAtAsync(personId, city). It builds the Address JSON by string interpolation with only ItemId, City, Language "EN" and the "address" tag. It then calls Connect from Person to Address with a lives-at tag and a new DenormalizedViewId. It never checks the Connect reply. The update test does the same thing inline, with Street and OwnerName instead of City, and it does assert StatusCode 0 on the Connect. So the pattern exists twice with different fields and different checks.

I'll move this onto the shared service fixture, next to InsertPersonAsync, as a public method that takes the person id and an anonymous object of address fields. Taking an object and turning it into a JObject lets each caller supply City, Street, OwnerName or anything else. Building the JSON this way also avoids the quoting errors that hand-built strings invite. The helper always sets ItemId, Language and Tags itself, so callers can't forget them; if a caller passes any of those, the helper's value overwrites it. It asserts the Connect status, matching the stricter of the two current copies. It returns the new address id, which the update test needs. I'm not passing a city string, because that would still leave the update test hand-rolling its own version.

After that, I delete the private helper and switch both call sites in this class to this.service.LivesAtAsync(personId, new { City = ... }). I also collapse the update test's inline block into one call that keeps addressId. The full-text search and GetConnections tests keep the same assertions. The only difference is that they now fail early if Connect fails, which is worth seeing when a later assertion would otherwise break confusingly.